The WellMain test suite has several near-identical copies of the same helpers: the loop that pumps window messages until a condition holds, and the lookup of a control by name. One copy of the wait fails a test that times out, while this file's copy just stops quietly. The helpers should be shared so that every test behaves the same and a timed-out wait shows up as a failure.

In this file, the protected static Pump runs Application.DoEvents with a 20 ms sleep until the condition is true or 20 seconds go by, then returns without checking anything. Two tests rely on it. The login test waits for process1 to get an Id, and the main-window test waits for seen to be filled. Because Pump never asserts, a timeout only shows up later as a confusing failure, a null dereference on seen or a wrong file name. The main-window helper has its own Wait, which tries up to 200 times at 50 ms and then asserts. The questionnaire tests have a private Find, and there is a Get<T> besides.

I'm moving the wait into Ui.Wait with Pump's 20-second limit and 20 ms sleep, plus a final Assert.True(done()), and adding Ui.Find<T>. Then I remove Pump here, MainWin.Wait and Get, and the private Find, and point every caller at the Ui versions. Keeping a thin Pump wrapper would keep the silent behaviour alive, so I drop it. Waits that time out now fail at the wait itself, and that is what I want. The Id probe still has to catch InvalidOperationException until the process starts.